This file, and several others in the LORRIRIA application, carry a long tail of using directives that nothing in them needs. The memory-parsing error handler still calls the inner-message helper through ExceptionHelper, while the rest of the code now reaches it as ExtensionMethods.GetInnerMessage. The file should compile against the current helper location, with only the imports it actually needs. The memory-parsing error dialog should behave as before. The goal is to make the file easier to read and to stop it depending on namespaces it no longer uses.

When parsing memory throws, the catch block shows a "Device Communications" message box. It builds the text "An error occurred while parsing memory." followed by the inner exception message from ExceptionHelper.GetInnerMessage. The other files in this cleanup call ExtensionMethods.GetInnerMessage instead, so I switch this call to the same class and keep the format string and caption exactly as they are. I call it as a static method and not as an extension call on ex. That keeps the change a plain rename and matches how the sibling files do it. I still need to check that ExtensionMethods is reachable from the LORRIRIA namespace with the imports that remain, and that its GetInnerMessage has the same signature.

The imports I plan to drop are VelleNix.Computation, VelleNix.Interop, VelleNix.Calculation and VelleNix.Export. Also LORRIRIA.Managers, Services, Users, Calculated_Data, MadgeView.DataEntry, Data_Classes and Helper_Classes.Alarms, plus PRIRONOR.UpdateWindows and ActiproSoftware.Windows.Controls.Bars. The risk is that one of them supplies a type or an extension method the file still uses somewhere I haven't looked. A missing extension method would only show up as a compile error. Dropping an import can also remove an ambiguity, and in the sibling files MTGraph was fully qualified as LORRIRIA.Reports.Graph.MTGraph. The Point, Size, MessageBox and OpenFileDialog aliases stay as they are. The real check is a clean build. A test could trigger a parse failure and confirm that the dialog still shows the inner exception's message.